The search lists built on PlantillaBusquedaForm open empty, so the user has to press search before seeing anything. They should run their ProcSelect query as soon as they open, the same way the search button does, and the template's summary should say so.

Today the template searches with ProcSelect in a ThreadConsulta only when asked. It also opens the CogeFormularioModi form for new, view and modify, and deletes with ProcDelete. I want the same background search to run when the form opens, probably from its load or shown handling. It should reuse the existing search path rather than add a second synchronous query, so the UI stays responsive. Each list still declares its columns, filters and procedures in its designer. The summary needs to mention the search on open.

The tests must tolerate a query that starts by itself. The wait helper should find ThreadConsulta fields declared in base classes too. Reflection on the concrete type with FlattenHierarchy probably misses private instance fields of bases, where this thread likely lives.

Pulsar should click toolbar items the way the mouse does, and find them by name even when nested in menus or drop-downs.

A test should open a list and check that, once the thread finishes, the results are loaded without anything being pressed.